Every CumplimientoRutaElementoFormato item shows the same Direccion. Setting the address on one item overwrites it for all the others, so a list of route-element compliance entries ends up displaying whichever address was assigned last. Each item should keep its own address.

Right now _Direccion is declared static. The Direccion setter writes to the class-level field through the fully qualified type name, so all CumplimientoRutaElementoFormato objects share a single address slot. The other fields, such as _IdRutaElementoFormato, estatus and formatProvider, are already per-instance. That makes this one shared field the obvious cause of every row showing the last value written. I could keep the static and add a dictionary keyed by id, but nothing about the data calls for sharing. Making the field an instance field and assigning this._Direccion is the plain fix. I'll also correct the summary comment, which currently describes the static behaviour.

The Direccion getter probably reads _Direccion as well, so it should pick up the instance value with no edit, but I still need to check it. I also need to search for any other code that touches the static field through the type name, since that code would stop compiling. A test should build two instances, give them different addresses, and assert that each one keeps its own value.